Several protobuf message classes, ApolloVoipPlayerInfo among them, expose properties such as player_id, client_ip and extra_data that can only be set, never read. Code that receives these messages cannot read their values. Make those fields readable like ordinary message properties.

Right now ApolloVoipPlayerInfo declares player_id and client_ip as set-only properties over private backing fields. A doc comment even notes that the serializer can fill them but other code cannot read them. A later class in the same file has the same limitation on extra_data. Other message classes have the same pattern on game_stage, as_camp, pool_id, item_id, survive_time, cf_friend_uin, cf_friend_openid and player_id. The result is that deserialized data lands in the fields and then cannot be read. Protobuf-net probably also depends on a getter to serialize a member, so these values may not even round-trip. That is worth checking.

The simplest fix is a plain getter returning the backing field on each property. Changing the fields to auto-properties would also work, but that churns the generated-style code and the DefaultValue and ProtoMember layout, so I keep the existing fields. The now-wrong doc comment goes. The setters, attributes, defaults and field numbers stay as they are, so the wire format is unaffected. I still need to sweep the other message files for any remaining set-only properties. A test should serialize an instance, deserialize it, and assert that each property reads back the assigned value, including the default when the value is unset.